Several local variables in the shovel code have names that describe something other than what they hold, which makes the terrain and settlement logic harder to follow and review. In the action handler, the equipped shovel item is called `durability`, and the raise-or-default value passed into the terrain request is called `thickness`. Similar mismatches appear elsewhere, such as a radius called a diameter, a snake_case local, and a hashed buffer whose name does not say what was stripped from it. Rename these so that each name matches its contents, without changing any behaviour.

In the action handler, `RightItem.GetValue(player)` is cast to `ItemDrop.ItemData` and stored in a local named `durability`. That object is the whole tool. The pending settlement is written onto it, it is passed to `Settle`, it provides `m_shared.m_attack.m_attackAnimation` for the animation trigger, and it goes to `BuildStamina`. The actual durability amount is a separate value, `durabilityCost`, which is computed a few lines further down. Having both `durability` and `durabilityCost` in the same method suggests they are related quantities, and they are not. I am renaming the item local to `tool`, which matches how the comments already describe it ("written onto the tool").

The second local is `thickness`. It is `controls.State.RaiseHeight` in Raise mode and 0.5f in every other mode, and it is passed to `TerrainRequest.Create`. For Dig or Level the word "thickness" does not fit. `magnitude` describes a general strength-of-effect parameter better. This is only the name of the local, though. The parameter name inside `TerrainRequest.Create` probably deserves a check so the two names line up, but changing the call site does not require changing that parameter.

The related files have the same problem. A value that is a radius for circles and half the longer side for other shapes is named `equivalentDiameter`, so it becomes `equivalentRadius`. `protected_radius` is the only snake_case local in its file and becomes `protectedRadius`. The cloned payload whose actor bytes at offset 20 are cleared before hashing is called `minimized`, and `withoutActor` says what was actually done to it. The stand's forward vector becomes `standForward` to match the surrounding comments. The chunk snapshot field `HeightBefore` becomes `ModifiedHeightBefore` so that it pairs with `ModifiedHeight`, in the same way `LevelBefore` pairs with `Level`. That rename is a field rename, so every access has to change together: the clone at capture time, the per-index reset after the brush runs, the null check in the rollback, and the `Array.Copy` back. I also need to search the project for any other references to it.

I considered leaving the names as they are and adding comments to explain them. I rejected that because the misleading name would still be what a reader sees at every use. Renaming is mechanical, and the compiler will catch any use I miss in the locals and the field.

There is no behavioural change here. The order of operations stays the same: write the pending record, checkpoint, send, then stamina and effects. Each branch still marks `Indeterminate` and calls `Settle` with the same object. No new test is strictly needed. The existing tests still matter: stone cost rounding, for example that radius 4 gives 3 stones and radius 2 gives 1, the digest staying the same across retries that use a fresh actor, and terrain rollback restoring the modified-height flags. Those should keep passing without changes.